The rule condition API uses the operator name IsNotEmpty for "the field has an answer", which reads oddly next to the other operators. We want it to be IsAnswered for text, number and date conditions. The sub-condition lists also have type-specific names, NumberSubConditions and DateSubConditions; they should both be plain SubConditions, so clients see one shape. Validation must behave exactly as before. Operators up to and including IsAnswered need no comparison value. Every operator after it does. Number and date sub-conditions are still checked one at a time.

The template validator decides whether a comparison value is required by comparing the enum order. For text conditions it demands ComparisonValues when Operator is greater than TextRuleConditionOperator.IsNotEmpty. The number and date sub-condition validators do the same check against their own IsNotEmpty members. Each number or date sub-condition is validated on its own through RuleForEach over NumberSubConditions or DateSubConditions. Once the enum member and the collection properties are renamed, these references stop compiling. Each threshold has to point at IsAnswered, and each RuleForEach has to read SubConditions. The comments that describe the rule must use the new name too, here and in the TextRuleCondition summary.

I could drop the ordering trick and list the value-free operators explicitly. That would make the rule immune to reordering. But the comments already document the "ordered after" convention, and this task is only a rename. So I'll keep the comparison and move the threshold. This only holds if IsAnswered keeps IsNotEmpty's position in each enum; I still need to confirm that in the enum definitions. The date rule still accepts either a fixed date or a days-ago count. It fails only when both are missing, and I'm leaving that as it is. The number and date condition classes also gain a serialized Operator member. How that relates to the sub-condition operators still needs a look. The DataMember names and wire compatibility of the renamed properties need a look as well.

Tests should pin down the boundary on every type. A text condition using IsAnswered with null ComparisonValues must pass. The next operator after it with null values must fail. A number condition whose SubConditions mix IsAnswered with a value-requiring operator must report an error only on the sub-condition that lacks a value. A date sub-condition past IsAnswered with neither a date nor a days-ago count must fail, and one with either value must pass.